The 837 output produced by this mapping puts its elements in the wrong XML namespace. Elements such as the N4 address fields (F156, F116, F26, F1715), F166, SVD, CAS, DTP and AMT are written under the old vendor's edixml namespace. The schema and downstream consumers now expect the same local names under the current vendor's 2014 edixml namespace. Documents are therefore rejected or matched incorrectly. Every element this mapping creates should use the expected namespace. Element names, values and optional-field behaviour must not change.

Today each output element in this part of the mapping is built by calling Dalnezo.Functions.Core.CreateQName with a local name and a namespace literal that is repeated inline. That literal is the old vendor's 2014/edixml URI everywhere I look. Some examples are F166 from the filtered node sequence, the N4 children F156, F116, F26 and F1715, SVD built lazily through seq495_join, CAS through seq497_join, the always-present DTP, and the optional AMT. The local names are correct. Only the namespace half of each qualified name is stale, and that is enough for a namespace-aware consumer to treat every element as unknown.

The cause is just that literal. The other mapping files in this change have the same issue at the CLM and DTP_1 through DTP_16 builders, the seq372 CAS builder, AMT_1 to AMT_3, and LX. So I'm changing the namespace string at every CreateQName call site and leaving the local names alone. One consideration is pulling the URI into a shared constant. These files consistently write the literal inline at each call, though, and keeping that form makes this a pure string substitution that is easy to review. I won't introduce a new symbol for it.

Closure values such as var3_create_qname, var13_create_qname and var34_create_qname are qualified names built somewhere else and passed in for child fields. Those probably carry the same namespace literal. If they stay on the old URI, the output would mix namespaces, with a parent in the new one and its children in the old. I still need to check where those closures are populated and make sure they move too. I'll also search the whole project for any remaining occurrence of the old URI.

Nothing else in these enumerators should change. The state machines stay exactly as they are. For the N4 fields, a missing F156 jumps to case 5, F116 to case 8 and F26 to case 11, and a missing F1715 ends the sequence with state 0. DTP is still emitted once per service line, and AMT still only when var38_filter_elements_nodename exists. The positional argument lists to seq495_join and seq497_join must keep their current order, because the seq497_join comment warns that swapping two entries moves values into the wrong output fields. The same applies to seq372_join in another file. Since I'm only touching the string inside CreateQName, those lists stay untouched. Values are still produced via NodeToString on the source node, so content is unchanged. In one of the other files a using directive for a Mapping namespace goes away as well. Removing it should be harmless, but it needs a build to confirm nothing there still relies on it.

Risks are mostly about completeness. One missed call site would leave a single element, perhaps a rarely populated one like F1715 or AMT, in the old namespace. A test with sparse data would not notice that. So test input needs to exercise the optional branches both present and absent.

A test should run the mapping on a sample claim whose N4 has all four optional fields, and on another with none. It should cover at least one CAS, with and without AMT. It should assert that every element in the output, including nested children built from the closure qualified names, has the new namespace and that none carry the old one. It should also compare local names, element order and text values against the current output, to show that only the namespace changed.